Three problems in department handling need fixing. For the OP department, the staff balance shown in the competency panel is wrong: it should be one plus the number of the mak1, mak2 and mak3 session values that are positive. Today it shows odd totals, and it can fail outright when one of those values is exactly 1. Moving on to the next year leaves GateYear and Closeyear at the current year, so the game never advances. Also, the decision's T value label should no longer be updated at that point.

The OP branch computes each term as the floor of x/(x-1) for the mak1, mak2 and mak3 session floats. For 0 that gives 0, for 2 it gives 2, and for large values it gives 1. For exactly 1 it divides by zero, giving infinity, so the string passed to int.Parse is not a number and the parse probably throws. What I want is "1 if positive, else 0" per term. Taking the ceiling of x/(x+1) gives exactly that: 0 stays 0, and any positive x lands strictly between 0 and 1, so it rounds up to 1. I keep the same int.Parse and ToString("########0") structure rather than rewriting the expression. A negative value near -1 would still misbehave. I'm assuming these values are never negative, and that assumption probably needs checking. A test should pin down mak values of 0/0/0, 1/1/1 and 0/2.5/0, which should produce 1, 4 and 2.

In the year-transition path, ygy is just a copy of GateYear, so setting GateYear and Closeyear writes back the same year. ygy should be the parsed GateYear plus one. The default of "1" then moves to "2". Because both session keys take ygy, they stay consistent, while the per-uid Closeyear key takes v. A non-numeric GateYear would make int.Parse throw, so whatever writes that session key probably needs a look.

Finally, I stop writing the summed vstr and cstr value into DepartmentView.T_Value at DecIndex, and keep the diagnostic print. Whatever else sets that label should be checked, so that the T value still appears where it should.